In the quotes list, selecting a quote and pressing I then Enter should print it, but nothing covers that path, so it can break unnoticed. After confirmation, printing should recalculate the quote's totals and fill the F0000ORC and F0000ORI work tables with that quote's header and lines. It should then open the CR_PCFK70 report showing them. A quote whose stored total is empty or stale must still print correctly. Users rely on this printout to send quotes to clients.

The other tests in this class drive FK80 the way a user would. They click mxSeqNum to sort by number, pick a row of Grid1 and send keys through SalesStart.Key. The OnLines helper, for example, opens the lines with V and Enter. Printing is the one list action with no check. The print flow is probably a confirmation dialog, then a total recalculation, then the two work tables being filled, then a CRPrint form. Any of those steps could regress without a test failing.

I want to check what the user actually gets, so I'll let the report render rather than only read the work tables. The Dialogs helper can press OK on the confirmation. When the CRPrint form appears, I export its oRpt to a text file in Lasernet1.mTempFolder and close the form. The test can then read that file. It should contain the report name CR_PCFK70.rpt, exactly one row for each of F0000ORC and F0000ORI, the quote number and the product code. If the file is never written, the assertion message lists Dialogs.Seen, so a missed or unexpected dialog is easy to spot. This depends on the report export writing table names and row counts into its text, which I still need to confirm.

The fixture is a single quote, ORC00007, with no K_TOTAL and one line: 4 units at 10 with 23% IVA. After printing, K_TOTAL in fPCFORC must be exactly 49.2. That proves the totals were recalculated as part of printing and not just read from stored data. Using one header row and one line row also means the "1 linhas" counts would catch other quotes leaking into the work tables or rows being duplicated.